The logical-control components (tab pages, report and list-view models) no longer build now that the application model they reach through DomainApplicationModel is exposed as a more general type. They still need to get the water-specific editor and editor-form model factories so they can create their child models and reports. Behaviour must stay exactly as before.

Each factory method in this class, such as NewLogicalControlTabPageUserControlModel and NewControlActionTabPageUserControlModel, reads DomainApplicationModel.EditorFormModelFactory, casts it to WaterEditorFormModelFactory and passes in AssignedProject. The property is probably now typed as a base or interface that no longer carries EditorFormModelFactory. That member lives on GraphicalApplicationModel. So I cast the application model to GraphicalApplicationModel first and keep the existing WaterEditorFormModelFactory cast on top.

Sibling files in this namespace that use EditorModelFactory get the same kind of fix with a cast to the DomainApplicationModel class. A couple of them also gain an explicit cast on the result, because those factory methods probably return a wider type now. I am not changing the property's declared type or adding a helper on the base class, because that would undo the loosening that caused this. I keep the cast inline so each call site stays as it was. The catch is that the casts happen at run time, so an application model that is not a GraphicalApplicationModel now fails with an invalid cast, much as a non-water factory already did. A test should build each tab-page model under a GraphicalApplicationModel with a water form factory and check that a non-null model comes back, bound to the project.